The VAT rate shown for today in the TVA list should be picked by calendar day. A rate whose official period starts or ends on today must count as in force. Other screens compare by day elsewhere, so this lookup should follow the same day-level rule and the displayed percentage stays right on boundary days.

The lookup finds the first ValeurTauxTVA in view.Entity.ListeValeurTauxTVA whose DateDebutOfficielle is on or before dateAujourdhui and whose DateFinOfficielle is on or after it. A missing bound leaves that side open. It passes DateComparisonType.Date to DateHelper's comparisons. The comment above the call already says the check is meant to be by day. Related code compares the same kind of official-date range with DayOfMonth or Date, and sometimes Rounded. That mix is probably the problem: these modes may not all mean "same calendar day", so boundary days can be handled differently from screen to screen.

My plan is to keep the predicate as it is and switch both comparisons to DateComparisonType.DateOnly, the day-only mode to be used for every date-range check. I won't add local truncation with .Date, because that would just bring another convention back. The other uses need the same switch: the list filters in the TVA listing, the VAT-rate validation and filtering, and the working-period and closing-date checks in revisions.

A test should check that a rate starting today is picked, and that one ending today is picked even when today's value has a time part. A rate with no end date should match from its start day on. When no rate is in force, tauxTVA is null and only the label shows.